The alloy look-and-feel's title pane classes have meaningless numbered names: TitlePane2 is the root-pane (top-level window) title bar and TitlePane3 is the internal-frame one, with a similarly numbered system-menu action. Anyone reading or extending the code can't tell them apart without opening them. They need descriptive names that say which kind of window each decorates, with behaviour unchanged.

PropertyChangeHandler holds a reference to the root-pane title bar. It takes that object in both its constructors, and when "componentOrientation" changes it copies the window's orientation onto the pane, reading the window through the static GetWindow accessor. None of that logic needs to change. Only the type it names does, because I'm renaming TitlePane2 to RootPaneTitlePane (and TitlePane3 to InternalFrameTitlePane) so each name states what the class decorates. The numbers say nothing, so a pure rename beats adding comments or wrapper types. It also avoids touching the inheritance from TitlePane.

This is mechanical, but every reference has to move together. That means WindowStateAdapter's field, constructors and GetWindow calls, the construction site in the root pane UI, FramePropertyListener's GetFrame calls and the internal-frame UI's installComponents. The system-menu action's numbered name is probably worth renaming in the same pass, and any remaining references still need a look. The serialization constructors are renamed as well. There is no behaviour to test beyond a clean build. The existing orientation and deiconify behaviour should stay as it is.